The Dailymotion service methods that follow and unfollow a channel are named Login and LogoutAsync, which misdescribes what they do and confuses anyone reading the controller. Follow-related names and parameters should say what they actually do, so the code is readable and safe to maintain.

In the controller, FollowChannel calls dailymotionService.Login(channelId) and UnFollowChannel ends by calling dailymotionService.LogoutAsync(channelId). Neither call has anything to do with authentication. They subscribe to and unsubscribe from a channel. The service is being renamed to match. Login becomes Follow, its URL field becomes ApiFollowUrl, ApiIsfollowingAvatarUrl becomes ApiIsFollowingUrl, and ApplyFollow's parameter "username" becomes ratingTag. That parameter is compared to "Tag17450", which is a rating tag, not a username. So the controller calls need to point at Follow and UnfollowAsync. I'm assuming the service renames LogoutAsync to UnfollowAsync in the same pass, and I still need to confirm that. I'll also search the project for any other callers of the old names.

Behaviour should not change. I'll keep the method signatures and return types exactly as they are. While I'm in this controller, I'm also inlining the temporary newModel and returning _MapResults directly. The build is the main check here. A test that mocks the service should confirm that FollowChannel and UnFollowChannel still forward channelId unchanged and pass the result through.